The friendly GetKeyboardLayoutList overload is broken. It hands the native function room for just one HKL even when nBuff asks for more, so memory past that single slot gets overwritten. It also wraps the result in a handle that unloads the layout when disposed. Make it honor nBuff and stop unloading layouts the caller never loaded.

Today the overload declares a single HKL local and passes its address to the native GetKeyboardLayoutList along with the caller's nBuff. When nBuff is greater than one, the native call writes that many handles into space sized for one, which corrupts the stack. The wrapper also builds UnloadKeyboardLayoutSafeHandle with ownsHandle true. Disposing it would unload a system keyboard layout the caller only enumerated and never loaded.

I'll allocate a managed HKL array of Math.Max(nBuff, 1) and pin it with fixed for the native call. The minimum of one keeps tmp_lpList[0] valid when nBuff is zero, a case where the call probably only reports a count. I'll build the handle from the first element with ownsHandle false. The signature stays the same. The other elements are still dropped, which this shape of API can't avoid. A test should call the overload with nBuff larger than one and confirm it returns without corruption, and should check that disposing the handle leaves the layout loaded.